In the argument-processing loop, the local that holds the derived ".pes" output path is called tBdnName. That name suggests a BDN output, which this tool does not produce, so it misleads readers. I want the variable renamed to say it holds the PES path. Behaviour should stay exactly the same.

For each argument ending in ".sup" or ".pgs" (case-insensitive), the loop cuts the last four characters off the input path and appends ".pes". It stores that in tBdnName, builds tMuiName by adding ".mui" to it, and passes the three paths to DeMux. The local's name is the only problem, because everything else in this loop is about PES and the name hints at a different format. I'm renaming it to tPesName. That matches the ".pes" extension it holds and sits alongside tPgsName and tMuiName.

The rename covers the declaration, the assignment, the tMuiName derivation and the DeMux call. Nothing else in this block refers to the variable, and since it is a local, no callers are affected. Still, I'll search the file for any other tBdnName uses outside this hunk. There is no behavioural change to test. At most, an existing test should still confirm that "a.sup" produces "a.pes" and "a.pes.mui".